The mobile v2 services no longer compile against the legacy common models. The request types such as UpdateProfileRequest are now reached through the MobileRequestModels type rather than a namespace, and several method signatures no longer line up with their callers and interfaces. The app needs to build again without changing what any of these calls do.

This file imports Fenlerel.Legacy.Common.MobileRequestModels as a namespace, but that name now refers to a type holding nested request classes. So the import fails and UpdateProfileRequest cannot be found. A using static directive brings those nested types into scope with no edits where they are used. The same import appears across the other services, view models and interfaces, so each needs the identical switch.

UpdateProfile and ForgotPassword return tuples named (result, messages). The interface probably declares them as (success, errors), which I still need to confirm. Because differing tuple element names on an interface implementation break the build, I rename them here rather than touching the interface and every caller. The local (result, messages) deconstruction inside UpdateProfile is unaffected. That method also calls SendRequestAuthAsync with the named argument data:, while the parameter is called requestData. The authentication service and its interface therefore need the parameter renamed to data. The check is a clean build, and UpdateProfile and ForgotPassword should still report the same server messages as before.